When a resource package downloads fine but cannot be opened as a zip, the updater still records the new resource version and carries on as if it had installed it. The user ends up with missing files under a newer version number. A broken package should instead show the same "download failed, check the network and retry" dialog as a missing or mismatched package, and leave the old version in place. Tapping retry should then download that package again rather than skip it. The progress totals for full-resource downloads, two log messages and the 2:1 screen-ratio check are also wrong.

Today `ExtractResPackage(path)` has three early exits: the unzip buffer cannot be allocated, the archive cannot be opened, or it has no first file. Each one logs an error and yields break. The caller gets no signal of failure. After `yield return StartCoroutine(ExtractResPackage(path))` it sets `m_res_version` and calls `WriteResVersion(version)` anyway. A corrupt package therefore bumps the version and reports nothing useful. The earlier extraction coroutine that reads from `apk` has the same three exits and also does nothing on failure, so the flow probably stalls there.

Coroutines cannot return a value, so I will use a member flag, `m_extract_failed`. I reset it just before starting extraction, set it on each of the three exits, and check it right after the yield. If it is set, I set `m_error_download` and stop before the version is written. That reuses the existing download-error dialog instead of adding a new failure path to the UI. For the `apk` coroutine I will set `m_to_request = true` on the same three exits. That probably moves the flow on to requesting updates rather than leaving it stuck. I still need to confirm that this is the right next state.

The retry path currently just clears `m_update` and sets `m_to_download_ok`. After a failed package, that skips the package entirely. When `m_downloading_index >= 0`, retry should call `DownloadPackage(m_downloading_index)` and return. Otherwise it keeps the old behaviour. I should check that `m_downloading_index` is still negative in the retry cases that are not about downloads, or those cases would start re-downloading by mistake.

A few nearby faults are worth fixing at the same time. In full-resource mode, `m_size_total` takes only the last package's `size_full`. It should be the sum over all packages, matching how the update branch is presumably summed. The progress loop also counts each finished package by `size_update` even in full mode, so it should pick `size_full` when `m_need_full_res` is set. In `DeleteDirectory`, both error logs print `infos.ToString()`, which names nothing useful. The child error should log `info.FullName` and the outer error should log `path`. The screen check divides `Screen.width` by `Screen.height` as integers, so a ratio like 1.95 truncates to 1 and is never compared correctly. The float locals `width` and `height` already exist, so I will use those. In the version request, I will wrap the response, stream and reader in `using` declarations so they are released even when `ReadToEnd` throws. The explicit `Close` calls can stay, since disposing twice is harmless. I still need to confirm the project's C# version accepts `using` declarations.

For edge cases, a package that fails md5 or is missing already takes the download-error path. A file that passes md5 but is not a zip is the new case. The dialog text must match in all three. The version file must stay unchanged after any of them, and no partial files should appear.

The test should cover three faults: a missing package, an md5 mismatch, and a file that is not a zip. For each, it should check that the "The download failed. Check the network and retry." dialog appears, that `db/a.db` does not exist, and that `res_version.txt` still reads 1.8.0. For the first two faults, it should put the good package back and tap retry. It should then see the game reach its normal end, `db/a.db` contain "a", and the version become 1.8.1.